When entries are copied with "resolve variables" turned on, the clipboard still carries the password history and sub-entries even when the copy options say to leave them out. Worse, the original entries in the vault lose their history and children instead. Clearing history and sub-entries should affect only what goes to the clipboard, and the source entries should stay untouched.

In the copy loop, when `ResolveVariables` is set, I replace the list item with the clone returned by `VariableManager.ApplyVariables`. After that, though, `ClearPasswordHistory()` and the `Children` reset still run on the enumerated `connection`. That is the original the clone was made from, unless `ChangeID` already substituted copies. So the clone goes out with its history and children intact, while the user's entry gets stripped. The existing comment also claims that setting a `List<T>` item leaves its enumerator valid. For `List<T>` an indexer set bumps the version, so the next `MoveNext` throws. That needs fixing too.

I'll iterate over a snapshot with `ToArray()`. I'll also track the object actually being copied in a local that starts as `connection` and becomes the clone once variables are resolved. The two edits then act on that local. Without variable resolution the behaviour is unchanged. The test should copy one entry that has a history item and a child, with `ResolveVariables` on. It should check that the clipboard text deserializes to one connection with empty history and children, and that the source still has one of each.